When a data source is saved under a group that does not exist yet, a group code typed with spaces is stored with the spaces. That group cannot then be found by its compact code. New group codes, and the lookup for an existing group, should ignore spaces.

Today SaveDataSource looks up the group with objDataSource.GroupCode exactly as given. If it finds none, it queues a new Admin_DataSourceGroup on _dc with that same raw code. A code such as "S xyz" therefore becomes its own group. A later GetDataSourceGroup("Sxyz") returns null, and a second save with a differently spaced code would create another group. I will strip spaces with Replace(" ", "") in both places, the GetDataSourceGroup call and the new group's GroupCode, so the lookup and the insert agree. Doing it only on insert would miss existing compact groups and create duplicates.

Only plain spaces are removed, not tabs or other whitespace. The entry queued for the same SubmitChanges also carries a group code. It probably needs the same normalization so it links to the new group, and I still need to check that. The test should save a spaced code, then fetch the group and its single value by the compact code.